On this machine every Excel job in the main window (書出, 新規, 読込) finishes its work and then throws the ArgumentException from ReleaseComObject, which escapes the button handlers. 新規 is worse: it fails before the save dialog, so the new workbook never gets saved. Each job should finish quietly, leave the window open, and let 新規 save its workbook.

Today ExcelOut and ButtonExcelNew_Click call MyExcelWork.NewExcelOpen and NewExcelNew with no handler at all. ButtonExcelRead_Click wraps NewExcelRead in Try/Finally, so its cleanup runs, but the exception still leaves the handler. The cause is that on this machine the Excel objects are not COM objects, and ReleaseComObject rejects them with an ArgumentException. In NewExcelNew the releases of oRng, oSheet and oSheets come before SaveFileDialog1, so the throw cuts the routine off before SaveAs. Catching the exception in Form4 is not enough for that case. In ExcelWork I have to move those three releases after the dialog and SaveAs, but still before oBook.Close, so the save happens first.

In Form4 I catch only ArgumentException, and only when ex.TargetSite.Name is "ReleaseComObject". A bare catch would hide real faults in the Excel work itself. Removing the releases would change behaviour where real COM is in use. In the read handler the catch goes next to the existing Finally, so KeepPristine, Restore and JobsEnable still run. The existing tests expect the throw, so they have to change. ExcelOut should now return normally and still write the table and keep the other sheet. 新規 should be driven through ButtonExcelNew.PerformClick, with MessageAnswer typing a file name into the save dialog. The test then opens that file and checks the headers, the merges and the rows.